Two problems in the user-defined field utilities. First, when generating a field's widget returns nothing, a null entry can end up in the widget list. Second, a minimum date never gets its intended "[D:01/01/0001]" output and instead falls through to the later clamping. Both should behave correctly.

Right now, after GenerateUserDefinedField returns, the code checks only whether existingWidgets already contains the result before adding it. If the generator returns null, which it probably can for some fields, that null gets added to the list. Anything that later walks existingWidgets would then hit a null. Guarding the add with a null check fixes this without changing the generator's contract. A test should confirm that a field producing no widget leaves the list unchanged.

In the date formatting, the special case tests year == 0 together with day 1 and month 1. DateTime never yields year 0, so that branch is dead and a minimum date falls through to the clamps below. DateTime.MinValue is year 1, so the check should be year == 1. That fires for any January 1 of year 1, not only zero ticks, and both should map to the same output. I'll update the comment to match. A test should pin that a minimum date produces "[D:01/01/0001]".